Several job tests each carry their own private copy of the same library fixtures. ProjectSettingsJobTests and AssessmentHistoryJobTests both build the same verified copper-pipe wrap for BW-01 (SYS-WR-54 from manufacturer MFR-1), and WriteToModelJobTests keeps its own soil-pipe collar for BW-05 along with its own reflection code for running a command body. The copies can drift apart, and each new job test repeats them again. The tests should get these verified library entries, and a way to run a command body, from one shared place, so every job test seeds exactly the same data.

ProjectSettingsJobTests currently has a private static Seed method that takes an ITestedSystemRepository. It builds a TestedSystem for SYS-WR-54: one masonry wall host at EI 60 with a minimum thickness of 100, one copper pipe service bounded 15–54 that permits phenolic insulation, a circular opening up to 150, and a single test report. It saves manufacturer MFR-1, saves the draft, and then applies the Verified transition. That transition carries a VerificationRecord whose hash is TestedSystemHash.Compute(draft). AssessmentHistoryJobTests has the same thing as AddCopperPipeWrap, and WriteToModelJobTests has a collar seed of its own. These are real duplicates, not near-misses, so one edit to a shared fixture would currently have to be made in several places.

The cause is that AddinHarness gives no way to seed the library, so each test class wrote its own. The harness is the natural home for this. Every job test already builds one, and it already exposes Get<T>() for the repository. Moving the seed there as SeedCopperPipeWrap() and SeedCollar() keeps the call site to one line, addin.SeedCopperPipeWrap(), and the test no longer needs to fetch ITestedSystemRepository itself. I could have put the builders in a static test-data class instead. But both seeds follow the same save-manufacturer, save-draft, verify sequence (the collar also registers a product), so a shared helper on the harness that verifies into the company library reads better than a loose static class. I'll also move the reflection-based ExecuteCore runner into the harness as Execute<TCommand>(). It should capture console output and rethrow the inner exception of a TargetInvocationException, so that WriteToModelJobTests and the history test's Record can share it.

The details need to carry over exactly. The verification hash must be computed from the draft as saved, or the transition will probably be refused. The wrap's manufacturer is saved with the last flag true, while the collar's manufacturer has it false, and I'm keeping each as it is now. The ProjectSettings test seeds after asserting the licence state and before reading the project id, and that order stays the same. Once Seed is gone, this file may no longer need some of its using directives (the library model namespaces), and I should check for that and remove any that become unused.

For testing, the existing assertions are the check. The BW-01 assessment in ProjectSettingsJobTests must still move from a person's decision to the same result it reached before with the private seed. The history and write-back tests should pass unchanged against the shared seeds, which shows the harness versions match the copies they replace.